With many player profiles, the profile list runs past the bottom of the screen. Hovering or selecting an entry lower down does not bring it into view, so with a pointer or a gamepad a player can end up on a profile they cannot see. A long list should scroll so the selected entry is always visible, and scroll back to the top when an upper entry is selected again.

The menu builder in Menus wraps a list in a scroll view with Scroll. Today it creates a ScrollRect that has only a viewport and no content, and the viewport is given no size. ScrollToSelection is handed the viewport and content, but the ScrollRect itself is never told what to move, so nothing scrolls. Content also stacks its entries with a VerticalLayoutGroup that sets no padding or spacing. I will give the viewport a fixed 400 by 360 size, three entries high, and pass the content as m_Content. Content gets 10 padding at top and bottom and 10 spacing, so the entries have fixed and predictable positions.

The test in MenuTests, J23, should pin this down with exact numbers. It creates five profiles, which together with Pip and the back button makes a list 420 taller than the 360 viewport. The list has to start at the top, verticalNormalizedPosition 1. Hovering Dan, two entries below the view, should give 1 − 200/420. Hovering Pip should return the list to 1. That test needs the ScrollRect import from UnityEngine.UI.